When a matched movie has no poster, adding it to the library goes wrong. The code always tries to download and store a cover, even when the match has no poster path. As a result, movies without artwork either fail to be added, or their video files are silently left out. Such a movie should be added without a cover, with CoverID left at 0. The video file should still be added and reported normally. Movies that do have posters should behave exactly as they do today.

Right now, when a movie is new to the database, the method calls TheMovie.Cover.DownloadOriginalFile() every time. It then builds a FenroBexBasicFile from the cover, inserts it, and returns early if AddNewFileToDataBase gives back -1. Only after that does it set T_movieDB.CoverID and insert the movie. If the match has no poster, Cover.FilePath is null. The download then builds its URL and target name from that null path, so it probably throws or fails. Either way the movie never reaches AddNewMovieToDataBase, and the video file is dropped with no outcome reported.

My fix is to wrap the whole cover step in a check that Cover.FilePath is not null. When there is no poster, T_movieDB.CoverID keeps its default, which I expect to be 0, and the movie insert goes ahead. I could instead make DownloadOriginalFile tolerate a null path, but that would still store an empty file row, and that row is exactly the orphan I want to avoid.

Because T_coverDB now only exists inside the check, the rollback after a failed movie insert has to delete by T_movieDB.CoverID. When no cover was stored, that call becomes RemoveFileFromDataBase(0). I still need to confirm that removing ID 0 is harmless.

Tests should cover three cases. First, a match with a null FilePath adds the movie with CoverID 0 and lists it in NewMovies. Second, a match with a poster still stores the cover and links it. Third, a failed movie insert removes the cover file that was just stored.